The matchmaking test only proves that a match is found and that the room carries the match data both ways. It starts from a hand-made Photon connection and a direct call to find a match, then stops. Nothing checks the path a player actually takes: pressing play in the menu, seeing the loading scene, having the level load and spawn, watching the preparation countdown, and the battle starting. I want the test to drive a battle from the menu through to the start of play, so that breakage anywhere along that path shows up.

Today the test class derives from GameTest and does its own setup. It builds a SharedLogicCore from SharedLogicFixture.NewProfile, pokes the backend fields, invokes NetworkManager's private Initialize, and calls PhotonNetwork.ConnectUsingSettings itself. Then it calls Backend.FindMatch and waits for the room and the ship view ids. Its Dispose kills the server, destroys the NetworkManager object and disconnects. That covers matchmaking and nothing after it: no scene loads, no level, no countdown. It also skips the way the game itself connects.

BattleJobTests already has the player setup a real battle needs: definitions with ship_a armed, the DefinitionsContainer, localization, the CommandProcessor, and a backend whose OnInitialized fires so the network manager connects as the program would. It also has a teardown that forces the Menu state, waits for PeerCreated and clears the static registries. I'm lifting that into a shared BattleTest base and deriving both classes from it. Copying the setup into a second file would let the two drift apart. Once the backend-up handler does the connecting, the manual ConnectUsingSettings and the matchmaking test's own disconnect in Dispose go away.

To start from the menu, I install an ApplicationManager as its static _Instance and build a MenuUI with PortPanel and FadePanel carrying a UIManager. Then I call ApplicationManager.NavigateToGame instead of Backend.FindMatch. The engine host needs to know about more scenes, so I set EngineHost.SceneCount to 6 for this test and put it back to 1 in Dispose. The loaded scenes arrive empty, so a sceneLoaded handler fills them. The LevelLoading index gets a LoadingUI with FadePanel, FindingMatchPanel and LoadingGamePanel plus a GameLoadingUIManager. A level index, checked via ApplicationManager.IsLevelIndex, gets the Level prefab from Resources. The level loads beside the loading scene, which stays active meanwhile. So I make the level scene active just long enough to instantiate the prefab into it, then restore the previous active scene. The panel roots are built inactive and activated once their children exist, probably so the UI managers find their panels when they wake. The handler must be unsubscribed in Dispose, before the base teardown.

RunFramesUntil currently gives up silently when its time runs out, and the test then fails later with a confusing message. I'm making it assert the condition after the loop. That also makes the explicit check that every ShipViewId is positive redundant, because the wait already requires it.

The loading check reads the analytics output, which goes to the console, so the test redirects Console output into a StringWriter in its constructor.

After the existing match-data assertions, the test should pin down the rest of the path. Loading should end, meaning ApplicationManager.StateLoading becomes false. The active scene's build index should equal TargetLevelIndex, and the LevelLoading scene should no longer be valid. ShipController.AllShips should hold 12 ships, and Local.TeamIndex should be 1. GameManager.Instance.GameInProgress should still be false at that point. After a second, the BattlePreparationPanel should be active with a timer starting "00:0". The log should contain "GameAnalytics design event: Loading:" followed by TargetLevelName. Within ten seconds the game should be in progress. Half a second later the preparation panel should be hidden and TimeView should read "09:59".